References to the shared library's `[AS].Comum` namespace are written as relative names throughout the project, including in the version-mismatch warnings in modCPLIBINT. Because Visual Basic resolves a qualified name against the enclosing namespaces first, a namespace or type called `AS` anywhere closer in scope can capture these references. The build then breaks, or the references quietly bind to the wrong thing. Every such reference should always resolve to the shared library's `AS.Comum`, no matter what namespaces the project declares. Runtime behaviour and user-facing messages must stay exactly as they are.

In modCPLIBINT, when the GARMETIX LC version does not match what GARMETIX CP needs, four warning branches build a message for supSMsgBox. The branches depend on whether paridmovimento is an enuEstorno and whether parPedidoEmpenho is greater than zero. Each message embeds `[AS].Comum.clsVersaoSistema.SistemaFormatada` next to the fixed CP version 5200100, which supEditaMascara formats with "###.##.##". The only part that worries me is the relative form of `[AS].Comum`. Nothing else in these branches needs to change.

The cause is how the compiler looks up names. A name like `[AS].Comum.X` is searched from the innermost containing namespace outward before it reaches the global root. If the project's root namespace, or any nested one, contains something named `AS`, that closer declaration wins. `Comum` then has to be found under it. The likely result is a compile error, or a reference silently pointing at the wrong member. I can't be sure from here which declaration triggers this. Either way, the fix is to anchor every reference at the root with `Global.[AS].Comum...`. That makes the lookup independent of whatever namespaces exist now or later.

There are other ways to fix this. I could rename the conflicting namespace, but that ripples into every consumer and says nothing about future collisions. I could add an `Imports` alias per file, but that introduces a new name readers must learn and still needs an edit in every file. `Global.` is the language's built-in way to say "start from the root". It leaves each call site readable and needs no new declarations.

This is not limited to this module. The same relative pattern appears in SQL helpers such as `clsSQL.ConsultaTemRegistros`, `RawExecuta`, `ConsultaScalar`, `StringToSQL`, `ExecutaSemConversao` and `LogAtualizacao`, and in `modXLIB.fugAjustaCampoSQL` and `glbPrefeitura`. It also shows up in less obvious positions: an `Inherits` of the generic `clsTabelaFixa(Of ...)`, an `Implements clsIConsulta`, `Using qry As New ...clsQuery`, and a generic type argument to `AsEnum(Of ...)` alongside the enum value it is compared with. A text search for `[AS].` that skips the ones already prefixed with `Global.` should find them all. I still need to check designer-generated files and any XML doc references, which are easy to miss.

Behaviour should stay identical. The four message strings, the masked version text, and the vbExclamation + vbOKOnly flags all stay as they are. The real check is that the whole solution compiles cleanly, including after a namespace named `AS` is introduced under the project root. A small test could trigger one of the version-mismatch branches and assert that the message still contains the formatted system version and "520.01.00" exactly as before. That would confirm the qualification changed only how the name is found, not what it returns.